The JavaScript rules downcast their JavaScriptFile target to InternalJSFile just to read FileName, ReadableElementName or suppression info. Any JavaScriptFile that isn't an InternalJSFile would fail at runtime. The rules should work against the public JavaScriptFile type and make no such assumption.

In Visit, this rule casts the target to InternalJSFile twice. The first cast gets FileName for the IsGloballyIgnoredJavaScriptFile check, and the second gets ReadableElementName for the formatted message. The member lookup around the "$" blacklist and the summary both already use target directly, so the casts only exist to reach those two properties. If FileName and ReadableElementName can be read from JavaScriptFile, and I believe that is the case in the change that goes with this one, the casts can go. That is better than guarding them with an "as" check, which would quietly skip files. The notification text and the global-ignore behaviour stay the same.

The same pattern appears in the sibling JavaScript rules, including the for-loop performance rule. One of those rules also casts to get GetSuppressMessageInfo from the file, so every rule needs the same edit. Other rules probably still need a look for leftover InternalJSFile casts. A test should visit a JavaScriptFile that is not an InternalJSFile and check two things: that no exception occurs, and that the notification message includes the readable name.